Several places still read tuple results through positional Item1/Item2 fields, such as transformed points in the glyph bounding-box code. Those fields hide what each value means. The code should say x and y, and so on, without changing any computed result.

In TextExtractor, the glyph box is built from four corners produced by m.Transform at (0,0), (advance,0), (advance,ascent) and (0,ascent). It takes the min and max of Item1 for the horizontal edges and of Item2 for the vertical ones. Matrix.Transform probably yields a tuple whose elements are named x and y. That is how PageAnalyzer reads the image corners, with lowercase names. Reading them by name makes it obvious which axis feeds each PdfRectangle argument, and a swapped axis would then stand out. I keep the lowercase x and y to match those element names rather than renaming the tuple. The nearby start and end declarations use their own (double X, double Y) names, and tuple conversion ignores element names, so they can stay as they are.

The same cleanup applies elsewhere. It covers PdfFont's reverse map, combo-box options, the indirect object body and JPX chunk passes. Tuple element names exist only at compile time, so no behaviour should move. A test should pin that glyph boxes under a rotated or skewed text matrix come out unchanged. That shows the min/max per axis is still correct.